Thumbsticks used as directional buttons only partly work in VR. The left stick reports an "up" press, and the right stick reports "left" and "right" presses. Left stick down, left and right, and right stick up and down never fire, so any feature bound to those directions does nothing. Every direction on both sticks should register as a single press when the stick crosses the threshold, the same way the working directions already do.

In the update path, the code turns analog stick values into one-shot button flags. For the left stick it compares tempPrevVRMoveAxis with tempVRMoveAxis, and for the right stick it compares prevLookAxis with lookAxis. A flag fires only on the frame the axis first crosses axisAsButtonThreshold, and only while the other axis stays under axisAsButtonThreshold_Inverted, so diagonals don't count. Right now that rule exists for isLThumbstickUp, isRThumbstickLeft and isRThumbstickRight. The other directions are never computed, which is the whole bug. Those fields probably already exist because they are referenced elsewhere, but that still needs a look.

I'll add the five missing directions using the same edge-detection pattern, not a separate axis-to-direction helper, so the file stays consistent. For a negative direction, the previous value must be greater than -axisAsButtonThreshold and the current value at or below it. For a positive direction, the previous value must be below the threshold and the current value at or above it. The perpendicular check uses Mathf.Abs on the other axis of the current frame. Left and right test the y axis, and up and down test the x axis. A mix-up there would quietly block presses.

Edge cases: holding the stick must not refire each frame. Crossing exactly at the threshold counts, because the comparisons are inclusive. A stick pushed hard diagonally suppresses both directions. Tests should feed sequences of previous and current axis values and check that each flag goes true only on the crossing frame, stays false while held and on diagonals, and fires again after the stick returns to center.